The program that builds the first location's scene tutorial creates its own food, sleep, death and interface controllers, plus a food upgrade. The rest of the setup already has an interface object, so the scene probably ends up with two of each controller, and the tutorial's screen arrow sits on a stray one. There should be one set of controllers, with the arrow on the interface the rest of the scene uses.

Right now the tutorial block makes a FoodUpgrade with a Slider and a ValuePerUpgrade of 100, wires it into a new FoodController, adds fresh SleepController and DeathContoller objects, and creates a new InterfaceController just to hold the IngameTutorialScreenArrow. A `ui` variable is already in scope in this method, so an interface exists before this point. The food, sleep and death controllers are probably created earlier in the method too. These controllers look like scene-wide singletons, so a second copy can win the lookup or overwrite a static reference. TutorialSceneController and the others may then read a different interface than the one the rest of the setup configured, and the arrow ends up on the wrong one.

The fix is to drop the duplicate objects and set `screenArrow` on the existing `ui`, keeping the TutorialSceneController and its single FirstInGame stage unchanged. I'm not adding guards against duplicates inside the controllers. The harness is what builds them twice, and changing runtime code for a setup mistake would be the wrong place. I still need to confirm that the earlier setup really creates FoodController (with an Upgrader), SleepController and DeathContoller before the tutorial's start and Update run. If it does not, removing them here would leave null references. A test should check that each of these controllers exists exactly once and that the tutorial's arrow is the one on `ui`.